When the server answers a load with an error, the game treats the error text as save data and loses the player's progress: gems, current level and stars. An error on load should leave the local save untouched, and the map should open as if offline.

The load-response handler in GlobalScript only checks that the response is not null and that DataAsText is not empty before taking it as initJson. A 500 carries the error's text as its body, so that text passes the check and goes on as the player's data. Parsing it either fails or overwrites the local state. I will also require response.IsSuccess. That is simpler than trying to detect bad JSON after the fact. It also means any non-success status falls back the same way an absent response does, so probably no separate offline path is needed.

The test should corrupt the stored user data on the fake server to "{" so that the server's load fails with a 500. It then restarts and clicks Play. After that, gems 25, current level 3 and level 2's one star must still be in GlobalScript.Instance, and PlayerPrefs "Save" must still contain "Gems":25, so the local save is not overwritten.